In the team lobby slots, a player's name disappears as soon as the slot is filled: only the "..." placeholder ever shows, and only while a player is present. A filled slot should show the player's name, and an empty slot should show the "..." placeholder.

In UpdateState, playerName is active only when playerId is non-empty and the text contains "...". So a slot with a real player hides the real name. The only time anything shows is when a filled slot still holds the placeholder text. An empty slot (playerId == "") never shows its "..." placeholder. The comment describes this inverted behaviour as if it were intended, but it is the bug. The AND should be an OR: show the label when a player occupies the slot, or when the text is the placeholder. I am also rewriting the comment to match.

One edge case: an empty slot whose text no longer contains "..." stays hidden. That is probably fine, as long as whatever clears the slot resets the text to the placeholder, which I still need to check. A test should pin down three cases: a filled slot shows its name, an empty slot with "..." shows the placeholder, and an empty slot with stale text stays hidden.